Several UI methods in MainMenuCtrl take single-letter parameters: AddTimingDay(int d) and AddTimingFans(int f). Similar methods in related UI scripts use cryptic names like R, C, F, p, sr, pr and rw. Readers cannot tell what these values mean without tracing callers. Rename them descriptively so the code reads clearly, without changing any behaviour.

AddTimingDay adds its argument to user.dayofstart and then compares the year from user.GetCurYear() before and after. AddTimingFans plays the fans animation when its argument is positive, plays both particle systems, sets sign to -1 for a negative argument, and starts AddFANCoro with the absolute value and that sign. The logic is fine. The only problem is that "d" and "f" say nothing about what they are, so I'll rename them to days and fans. That matches how I'm renaming parameters in RankObjDraw, Tournament_reward_obj and GameHistoryObj (ranking, gift, entry, points, setRatio and so on).

This is purely a rename inside each method body, so the types and the order of parameters stay the same. Positional call sites don't need to change. Any caller that passes these arguments by name would stop compiling, so I still need to search for named-argument uses before I finish. Nothing new needs a test beyond checking that the project compiles and that the fan and day counters behave exactly as before, including a negative fan delta.